When a keypad feedback item is rebuilt from its dictionary form, its KeypadID comes back null, even though the value is stored in the dictionary's extension section. Two items that differ only in keypad are also treated as equal. Restore the KeypadID when loading from the dictionary and make equality take it into account, so that round-tripped feedback still points at the right keypad.

The dictionary constructor of KeypadModelFeedbackItem checks for null data and then calls GetExtensionSectionFromDictionary(data). It ignores what that call returns, so p_keyPadID is never set, and the doc comment even says it stays null. Equals(KeypadModelFeedbackItem) compares only the base fields and PropertyName. Two items for different keypads therefore count as equal, and an item loaded from a dictionary can never match its source if the keypad matters. My fix is to take the returned extension section, look up "KeypadID" with TryGetValue, and assign the value using an "as string" cast. If the section is null, the key is missing, or the value is not a string, the field stays null instead of throwing, which keeps older data loading. I assume the extension is an IDictionary<string, object>; I still need to check that the serializing side writes the key under exactly "KeypadID".

In Equals I add an ordinal string comparison of KeypadID, matching how PropertyName is compared, and I update both doc comments. GetHashCode should also be reviewed so it stays consistent with the new equality. Tests should cover three things: a round trip through the dictionary that keeps KeypadID, loading a dictionary with no extension or no key without throwing, and two items differing only in KeypadID comparing as unequal.